The budget-guard method names its mutex ownership flag `rights`, which reads like a permissions check rather than "did we get the lock". It should read plainly, with behaviour untouched, so the cross-process serialization around the native budget stays easy to follow and review.

Right now the method takes the named mutex `Local\OW27_WIFI_NATIVE_BUDGET_V108` with a zero-timeout `WaitOne`. It treats an `AbandonedMutexException` as ownership gained, and it returns "OTHER_WORKER_BUSY_NO_REQUEST" when the flag is false. The flag is called `rights`, and a reader could take that for access rights or authorization when it only records whether this thread now holds the mutex. I'm renaming it to `acquired`. A bigger restructure, such as pulling the wait out into a helper, would blur a rename-only pass. The same pass also renames other unclear locals elsewhere, like `age`, `sessionError`, `n` and `nix`.

Nothing else changes. The zero timeout stays, the abandoned-mutex path still counts as acquired, the early return string is the same, and the declaration sits before the `using` as it did. There is probably no other reference to the name beyond these four uses, but the compiler will confirm that. Existing tests should pass unchanged.